The 校核, 审核 and 批准 stages need an audit screen for local samples. In this screen the stage comes from the menu and there is no site to pick. Each pass should also broadcast which stage it comes from, the same way 试验 does, so listeners can tell the steps apart.

FormRemoteAudit currently expects a site. The cmbSite selection fires initSelectedSiteInfo, which is private and builds the tree and events. That rules out a local variant, which has no site, sets its stage from a menu argument and must hide panel1. I plan to add a protected constructor that takes the step, chains to the default constructor, sets Text and currentStep, and hides panel1. I will also make initSelectedSiteInfo protected so a derived FormAudit can call it directly without any cmbSite event.

The broadcast classification needs the same fix. 试验's pass sends 2, and ZrSocket probably handles 2 through 5. So I will set zrSocketDataClassify from where currentStep sits in the ordered list 试验/校核/审核/批准, plus 2. This replaces hard-coding the value per subclass. The risk is an unknown step: IndexOf returns -1, which becomes 1. That needs a look, and a test should check that each of the four names maps to 2 through 5.